The scroll-speed adjustment code casts the literal 120.0 to double in every branch, although the literal is already a double. The casts add clutter to a method that is hard to follow, and readers may think the cast guards against integer division when it does nothing. Please tidy these expressions so they read cleanly. Scrolling behaviour must not change at all.

The method changes `_scrollSpeed` according to how many pixels the strip is behind. Each branch adds or subtracts a fixed step (.006 or .003) scaled by `timeDiff / (double)120.0`, then clamps the result with Math.Min or Math.Max. The `(double)` cast applies to 120.0, which is already a double literal, so it has no effect. Because one operand is a double, C# promotes `timeDiff` to double whether it is an int, a long or a double. That is what actually prevents integer division, and it still holds once the cast is gone. Casting `timeDiff` itself, or adding a named constant for 120, would also be possible, but either is more than this cleanup needs. Dropping the redundant cast in all five places is the smallest change that keeps the arithmetic identical.

The thresholds, steps and clamp values stay as they are. One branch compares `_scrollSpeed > .75` but clamps to .075, which is unclear. It deserves its own look rather than being changed silently in a no-op tidy-up. A test should run the method from known starting speeds and `timeDiff` values, covering each pixels-behind range, and check that the resulting `_scrollSpeed` matches the current values exactly. It should include a `timeDiff` smaller than 120 to confirm the fraction is not truncated to zero.